The slider control ignores its minimum when the user clicks or drags. Pointing left of the range sets the value to 0 even when a higher minimum is configured. Dragging past the right end updates the stored value without going through the normal path, so the display and change notification can fall out of sync. Mouse input should always give a value within minimum..maximum that is applied like any other change.

There are three mouse handlers: one for the move or drag and two near the release. Each turns e.X into a step index by dividing by dd, which is (Width - 16) / MaxNum. When that index is at or below MaxNum, each handler assigns Value, floored at a hard-coded 0 rather than MinNum, so a configured minimum above zero is silently bypassed. When the index is above MaxNum, each writes the backing field _value directly. That probably skips whatever the Value setter does, such as repainting or raising a change event, so dragging past the right end can leave the thumb drawn in the wrong place or listeners uninformed.

My fix is to floor at MinNum and send the overflow case through Value as well, in all three places. The steps still come from the MaxNum-based dd, so I am not touching that mapping. Tests should check that a click at the far left gives MinNum, and that a drag past the right end gives MaxNum and fires the same notification a normal change does.